If a player opens the restart confirmation for one stage and quits without answering, that stage stays pending across sessions. Confirming a different stage's restart later then also grants the forgotten one. Only the stage the player actually confirms should be rewarded.

Each restartNClick handler shows the shared yes/no pop-up and sets its own "restartYes" + N + "Click" flag to 1. Nothing clears the other flags. Because the flags live in PlayerPrefs, a pending stage 35 survives a quit. When the player later asks for stage 20 and presses ResetYesClick, both stages are at 1 and both get processed. Clearing pending flags on quit or on Start would only fix the persistence case. It would still leave two flags at 1 when someone presses two restart buttons before answering. So I'm adding a helper that resets every flag from 1 to 36 that currently equals 1, and calling it just before each handler marks its own stage. It only touches flags at 1, so confirmed ones at 2 stay as they are.

Every restart handler needs the call, not just the first few. I'll check that the whole set up to 36 gets it. The test should reproduce the quit scenario: request stage 35, quit, start again with a large score, request stage 20 and confirm. Then it should assert that totalbongs is 15, that "restart35Click" stays 0, and that no errors are logged.